GameStoryIntro.Start stores the singleton Instance in a local it never uses, and casts the NGUIManager screen dimensions to float when the divisor already forces float arithmetic. This produces compiler or analyzer noise. Clean up both spots without changing how the intro initializes or where the Oracle is placed.

Start reads Singleton<GameStoryIntro>.Instance only for its side effect. As the comment says, the read registers this object as the singleton before it deactivates itself. The value lands in a local named instance that is never touched again, which probably draws an unused-variable warning. I can't drop the read, because the registration must happen before SetActive(false). A discard keeps the getter call and its ordering and makes the intent explicit. The discard needs C# 7 or later, so I should check that the project's compiler accepts that syntax.

The Oracle's localPosition negates screenWidth and screenHeight and divides each by 2f, with an explicit float cast first. Because 2f is a float, the division promotes to float anyway, so the cast adds nothing. If the fields are ints, negating before promotion gives the same value for any real screen size. A test should confirm the Oracle still sits at the negative half-width and half-height corner and that the instance still registers before deactivation.